Deconstructing ConSteel objects in Grasshopper has gaps. A load case's ResultSettings cannot be passed on as a usable object. Enum properties such as a beam's FiniteElementType do not come out as readable values, and a node's X, Y and Z come out as lists instead of single numbers. Users need each of these as a clean single item so they can inspect models and build on them.

TypeMaps holds a dictionary from ConSteel API types to factories for their Grasshopper wrapper types: LoadCase maps to LoadCaseType, LoadCombination to LoadCombinationType, and so on. ConSteel.ModelObjects.Calculation.Analysis.ResultSettings has no entry. So when the Deconstruct component reaches a load case's ResultSettings property, there is probably no wrapper to hand out. I am adding an entry that builds a TeldaVel.DataTypes.Calculation.Analysis.ResultSettingsType, next to the load case entries. I use fully qualified names, probably to avoid a name clash with something else called ResultSettings. That wrapper type probably has to exist, or be written, with a constructor that takes a ResultSettings.

Several other changes go with this. GetSingleParamObjectFromAPIObject has to turn an Enum into a GH_String before its value-type branch runs. Node X, Y and Z need item access instead of list access. A test should deconstruct a beam, then its Edge line, then that line's EndNode, plus a load case and a model portion. It should check that FiniteElementType comes out as its string form and that the node coordinates are (4000, 0, 3000). It should also check that ResultSettings is the same instance as the load case's own, and that the portion gives "Box" and the beam.